First contact characters can name a callback target and a function to call when they appear and again when the player taps them away. Today those callbacks never reach the target the character names. The message goes to the first contact screen itself, so a handler placed on the named object never runs. Scripted tutorial or story steps that hang off these callbacks therefore silently do nothing. The init and finish calls should land on the configured target objects, and a test should cover this.

In FirstContactView, when a character is set up, the code checks that callbackInitTarget is set and that callbackInitFunction is not empty. It then calls gameObject.SendMessage with that function name, which sends to the view's own object. The finish path near initializeSequence does the same with callbackFinishTarget and callbackFinishFunction. The target check passes, but the target is never used. Since DontRequireReceiver is passed, nothing complains, and the call just goes nowhere unless the view's object happens to have a matching method. The fix is to call SendMessage on character.callbackInitTarget and character.callbackFinishTarget. I keep gameObject as the argument, so the receiver still gets the view as the sender, and I leave the option flags as they are.

I considered routing through a C# event or UnityEvent instead. The characters already expose a target-plus-method-name pair, and existing scene data probably depends on it, so redirecting the send keeps that data working. Edge cases stay the same. A null target or empty function name skips the call. A target without the method is ignored because of DontRequireReceiver.

For the test, in the started game's scene tests, I add a small MonoBehaviour probe that records "init" and "finish" as it receives them. I put it on a fresh GameObject and point the first character's init and finish callbacks at it. Then I request UiView.FIRST_CONTACT to show and run frames until something arrives. I assert it received exactly "init". Next I repeatedly call onQuestMoodClick until a second message shows up, and assert the sequence is init then finish. This pins both that the right object receives the messages and that they arrive in order, with no duplicates.